Tests marked as 32-bit only still run in 64-bit processes, and they should be skipped there. Also, when a failed test's assertion dialog comes back with Retry, the runner should carry on instead of letting that exception stop the run.

The discovery filter checks each attribute on its own. It asks whether one attribute is a ForTestSuiteAttribute and also not an OnlyIn32BitAttribute in a 64-bit process. The 64-bit exclusion only bites if a single attribute is both types, so a method carrying both attributes probably still runs under Environment.Is64BitProcess. I'll split the check into two conditions over the whole attribute set: the method must have ForTestSuiteAttribute, and it must not combine OnlyIn32BitAttribute with a 64-bit process. A test should show that such a method is skipped in a 64-bit process and picked up in a 32-bit one, and that a method with only ForTestSuiteAttribute still runs.

In the failure path, when assertException is set, Assert.Fault(ex) can throw TraceAssertionException. I'll catch it only when its Result is DialogResult.Retry and continue the enclosing loop. Which iteration that repeats still needs a look; I expect it re-runs the test. Any other result still propagates. A test should pin down that Retry no longer aborts the run.